The test client's simulated server covers single boards well but falls short on multi-board panels. An upload that carries a separate state for each panel position is not applied per board. Upload info cannot report the cycle time that was booked. The merge-completeness check looks at only one board when asked to check the whole panel. A work-order assignment that creates several positioned serial numbers at once is not exercised. Scripts against multi-board panels therefore get answers a real station would never see. The tests should pin down the correct panel-wide behaviour.

Today the test for the serial-number lifecycle uploads a state for NEW-1 with a cycle time of 1.5. It then asks trGetSerialNumberUploadInfo for only STATION_NUMBER and SERIAL_NUMBER_STATE. The booked cycle time is never read back, so nothing shows that it is stored or how it is printed. I want the upload info to return CYCLE_TIME as well. I also want a value like 0.1, which is more likely than 1.5 to show a formatting or rounding slip. The expectation will be that the third upload-info column comes back as "0.1".

The larger gap is panels. trUploadState can take upload keys and values per position. Here that means SERIAL_NUMBER_POS and SERIAL_NUMBER_STATE, with pairs 1/0 and 2/1. The upload is sent for SN-A with position -1, which I take to mean "the whole panel". The simulator probably applies one state to one serial number and ignores those per-position rows. To test it I first need a real two-board panel. So I create one through trAssignSerialNumberForProductOrWorkOrder on WO-100, with SN-A at position 1 and SN-B at position 2. Then I check state with the multi-board flag set. The check should list SN-A as 0 and SN-B as 1. That ordering and those two values are what the new assertion fixes.

The merge test has the same single-board blind spot. It used to build SN-1 through the one-board Assign helper. I replace that with a direct multi-serial assignment, so that SN-1 (position 1) and SN-5 (position 2) share a panel. trCheckMergedPartsForSerialNumberComplete is then called with the panel-wide option turned on. It also gets SERIAL_NUMBER as an extra result key, since otherwise rows from different boards could not be told apart. The expected output becomes four rows. SN-1/R1 is merged with SUB-1 and error 0. SN-1/C1 is missing with -28. SN-5 has nothing merged, so both R1 and C1 come back empty with -28. That pins down that every position is checked against the BOM, not just the one named in the call.

I considered leaving the Assign helper alone and adding a separate panel-only test. But the merge scenario already has the BOM and sub-parts in place. Reusing it avoids a second setup, and it confirms that the extra board does not disturb the later merge, unmerge and activation steps in the same run. The helper likely stays for the other single-board assignments in that test.

There are edge cases to watch. SN-B belongs to the same work order as NEW-1, and it is created before trChangeWorkOrder and trGetStationSetting. So those later assertions must still hold. The count of exactly two "The object does not exist." errors must also stay the same, which means the new calls must not raise that error. In the merge test, SN-5 must not change the existing "mergePartsResultValues[0]: <SN-1>" assertion from trGetMergeParts.

This goes together with other simulator work in the same effort. There are quantities and process layers on failure bookings, station results filtered by process layer and position, and CLUSTER_NAME exposed through serial-number info. Each has its own test adjustments. The simulator's handling of upload values, upload-info columns and the panel-wide merge check still needs a look. It has to produce exactly the values and row order these assertions expect.